Missiles launch with no light or trail dot, even when their template defines them, and nothing records where a missile's flight started. Once the launcher has placed and aimed a missile, its configured light and dot should appear and the start point should be kept.

Right now a Missile gets its template, and the launcher sets its Position. But nothing reads missileTemplate.light or missileTemplate.dot, and startPos is never taken. I want a virtual setup step that the launcher calls after positioning and aiming, so derived missile types can extend it. Doing this in the constructor would be wrong, because Position isn't valid until the launcher has set it. The step records startPos from Position. It passes the light's attenuation vector as a three-float array to Lighting.instance.AddLight and keeps the returned lightID. It also creates a Dot at Position with the template's size and colour and life 1.0, and adds it to Dots.dots.

The edge cases are templates with no light or no dot, which should just skip that part. The dot pool also has a cap, so I check Dots.CanAddDot first, the same way Explosion does. In that case dotID stays null. Probably the missile's update and removal code needs a look so it tolerates a null dotID and lightID. Launch sites must call Init after aiming. A test should pin down that startPos matches the launch position, that a template without light or dot adds neither, and that a full dot pool leaves dotID null.